The window procedure hook in the charting view sends WM_DPICHANGED to a handler called `amxit`. The name says nothing about what the handler does, so the DPI path is hard to follow and hard to maintain. The handler should carry a name that describes its job, and behaviour should stay as it is.

Today `WndProcHook` checks the message. On WM_DPICHANGED it calls `amxit` with hwnd, wParam, lParam and the handled flag by reference. On WM_DISPLAYCHANGE it sets `amxbm` and calls `amxqt`. The hook always returns zero. The doc comment above it repeats the unclear name, though both the code and the comment show that `amxit` is the DPI-change handler. I'll rename it to `HandleWMDPIChangedEvent`, which matches the message it serves, and update both the call and the comment. The signature and the by-ref `handled` stay the same, so behaviour does not change. I'm leaving `amxbm` and `amxqt` alone for now, because their purpose needs more study before they get a name.

The method definition has to be renamed too. Any other callers, possibly in other files, still need a look, and a build will catch any I miss. A test should confirm that WM_DPICHANGED still reaches the handler and can set handled, and that the hook still returns zero.